When a DateTime field is mapped to a DB2 (and likewise Firebird) column, the driver picks Date as the first compatible type. That loses the time of day. A DateTime should get a Timestamp column by default so its full value is kept.

For DateTime, the DB2 driver registers two conversions, Date and Timestamp, both with zero length, precision and scale. Neither has a length predicate to tell them apart, so the rank in SortOrderPerDBType decides which candidate comes first. Right now Date has rank 0 and Timestamp has rank 1. That makes Date the first result of GetCompatibleDBTypeDefinitionsForNetType, and any value stored through it is truncated to the day.

I could reorder the two conversion registrations instead. However, although the comment says the order of the two entries is what decides, the fix belongs in the sort order: Timestamp becomes 0 and Date becomes 1. Date stays available as a second choice. I also reword the comment next to the conversions so it explains why Timestamp wins. The Firebird driver has the same Date-before-TimeStamp ranking and needs the same swap, along with an update to its rank comment. For both drivers, a test should assert that the first compatible type for typeof(DateTime) with 0, 0, 0 is the timestamp type.